After moving to the newer Caliburn.Micro, the report view model no longer builds. The event aggregator's handler contract is now asynchronous, with a cancellation token, so none of the report tab's subscriptions satisfy it. A few imports have also started to collide: the currency-format enum now resolves to more than one type. The report tab should compile again and keep its existing behaviour. That means loading reports, generating data sources and entity attributes, reacting to save, close, shutdown and report-modified events, and passing the configured currency format on to the remote designer.

Today the report view model and its nested handler class implement Caliburn.Micro's old `IHandle<T>.Handle(T)`. The nested class is the one that filters by `DestinationId`, because every report tab publishes to the same aggregator. It handles `LoadReportEventMessage`, `GenerateDataSourceEventMessage`, `GenerateEntityAttributesEventMessage`, `AddEntityAttributeEventMessage` and `ShutdownEventMessage` as `async void` methods. The outer class handles `ClosingEventMessage`, `SaveEventMessage` and `RemoteWpf.ReportModifiedEventMessage` synchronously. With the upgraded library the interface only has `HandleAsync(T, CancellationToken)` returning `Task`, so every one of these explicit implementations fails to compile.

For the nested handlers I keep `async` and change the return type to `Task`. Their bodies already await something after the `DestinationId` check, so nothing inside them needs to change. It also improves things: an exception used to escape an `async void` handler onto the synchronization context, and now it is carried by the returned task to the aggregator. For the three synchronous handlers I do not add `async`, because there is nothing to await and the compiler would warn. Instead they return `Task.CompletedTask`. `ReportModifiedEventMessage` has an early exit when `SourceId` does not match `ReportId`, and that bare `return` has to become `return Task.CompletedTask` as well, not just the final line. I do not use the cancellation token. None of these handlers has a natural point to observe it, and threading it into the loaders would be a wider change than this needs.

The currency format is the second problem. This file imports both `RemoteWpf` and `alnevan.galnelio.entity.data`, and the name `CurrencyFormatType` now appears to be ambiguous between them. I add a using alias that binds the bare name to the entity-data type, since that is what the view model's own `CurrencyFormat` property is meant to be. When building `GenerateDataSourceEventMessage` and the entity-attribute message, whose `CurrencyFormat` field is the `RemoteWpf` type, I cast explicitly to `RemoteWpf.CurrencyFormatType`. The cast is only correct if the two enums agree member by member. That is an assumption worth checking in both definitions, and a test should pin it.

While touching the imports I drop the `alnevan.galnelio.rules` using, the `IDataAdapter` alias and the static import of `UIConstantNames`. They are probably unused here, or they add to the name clashes, but I should confirm with a build that nothing in the file still depends on them.

Other files need the same treatment. `ReferenceViewModel` implements `Handle(AppLoadEventMessage)` and needs the same asynchronous signature with a completed task at the end. Two prompt view models spell `Action` in their provider methods, and that probably now collides with a Caliburn type, so they should say `System.Action` explicitly. Any other `IHandle` implementers in the solution have to be found and converted too, or the build will still fail.

Tests should publish each of the nested handler's message types to an aggregator holding two report tabs and assert that only the tab whose `ReportId` matches reacts. A report-modified message from the tab's own `ReportId` should mark it dirty and store the XML content. One from another source should leave it untouched and still complete. A save message for a different app should not save. A closing message should dispose the pipe server, and a second closing message should not throw. Finally, each `CurrencyFormatType` value should round-trip through the cast to the value the designer expects.